The checkout test covers only a shopper who already has a saved card. It never checks what happens on the payment step when no card is saved. That path should open the new card form, and picking a saved address as billing should fill it in. This needs a test.

The existing test runs a shopper with saved payments through checkout and confirms the order. It never reaches the card entry form. Several of the other test changes in this batch check that popups close along with the screen they were shown over. That makes me want to exercise the path where the payment step opens a form, then a popup-like address picker, and then returns to that form. In that path the chosen address could get lost, or the picker could linger on screen.

I'll reuse the Shopper helper with whole milk, clear its Payments, and run the same cart, checkout and payment taps. Then I'll tap "SELECT FROM EXISTING ADDRESSES" and the "SAM SHOPPER" entry. I'll reuse PastCallout and the screen-capture callback rather than building a new harness. On the last screen the test should pin down two things: the "New Card" label is present, and the Street Address entry holds "11 MADISON AVE". That value is probably the shopper's saved address, and I still need to check it against the Shopper fixture.